The fixed-width record parsers for CNAB 400 return files, starting with the Santander detail record, hold the split fields of a line in a local variable called `pi`. The name says nothing about what it holds. It reads like the mathematical constant, and it clashes with the Portuguese naming used everywhere else in these classes. The doc comments and explanatory comments also refer to fields by that name, so they are just as hard to follow. I want the split fields to have a clear, descriptive Portuguese name in the code and in the comments, with parsing behaviour left exactly as it is.

Today the `Detalhe1Santander(string linha)` constructor calls `Extensions.Split` with a table of widths that add up to 400. It stores the resulting array in `pi` and then assigns most properties from an index into that array. Examples are `TipoInscricao` from index 1, `Ocorrencia` through `ToCodigoDeOcorrenciaDeRetorno` on index 10, the amounts through `ToDecimal(2)`, and the two sequence numbers from indices 48 and 49. The XML doc comment on the constructor names `pi[10]` as the source of the InvalidCastException. The comment above the split also explains positions in terms of `pi[n]`, such as `pi[10]` covering columns 109-110.

The problem is only about readability. `pi` is an unclear abbreviation and hints at a number. Every comment that refers to fields has to use it, so the explanations of column positions are harder to read than they should be. The rest of the code uses Portuguese words like `linha`, `Agencia` and `Ocorrencia`, so I will rename the array to `partes`, meaning "parts". It describes the pieces of a split line and fits the surrounding vocabulary.

I am keeping this a pure rename. The constructor could be restructured, for example by replacing positional indices with named offsets or a field-descriptor table. That would change far more code and risk moving an index. The comment already warns that changing one width shifts every later index. A rename keeps the width table and every index exactly as they are. It also keeps the statement order, including `GetValueOrDefault` on `DataOcorrencia` and the use of the same index 10 for both the numeric complement and the occurrence mapping. The reviewer can then check that nothing moved.

Comments are where this can go wrong. The compiler will reject any leftover `pi` in code, but it will not catch `pi[10]` in the `<summary>` or in the block comment about column arithmetic. I will update both so that the documentation and the code use the same name. The arithmetic in the comment (108 columns before index 10) stays the same, because only the name changes.

The Sicredi detail parser follows the same pattern, so it gets the same rename in its body and its doc comment. While I am there, I will fix the name of its private document-type mapper, `ToDeEspecieDoTitulo`. It returns `TipoDeEspecieDoTitulo?`, so it should be called `ToTipoDeEspecieDoTitulo`, and its call site must change with it. That method is private, so no outside caller should be affected, but I will search the project to be sure. The other CNAB 400 detail parsers probably use `pi` as well and still need a look, so the naming ends up consistent across banks.

Tests should show that behaviour has not changed. For each renamed parser, one sample 400-character line should produce the same property values before and after the rename. That covers the dates, the two-implied-decimal amounts, `NumeroDocumento` trimming and the sequence numbers. A line with an unmapped occurrence code in columns 109-110 should still throw InvalidCastException. For Sicredi, a blank or unlisted document-type letter should still throw through the renamed mapper.